When the fiscal register refuses a paid sale's receipt because an earlier receipt is still open on it, the sale is paid but has no fiscal receipt. The cashier is left with a failure and no proven path to get that receipt printed. The fiscal error sheet should offer a way to cancel the open receipt and print this sale's receipt. That flow needs an end-to-end test through the shell so the receipt really reaches the register with the right total and the pending sale is cleared.

The shell pay tests already cover the good path. Checkout opens the payment sheet, cash is entered, confirm is tapped, and the bridge's fiscal directory ends up with one receipt for 150. The register-refusal path has no shell-level coverage. The test bridge can probably simulate a receipt left open on the register through a "receipt-open" marker file in its data directory. With that file present, the payment should finish with PaymentProgress.Done where FiscalOk is false, rather than failing the payment itself.

I want one test that drives the whole recovery as a cashier would. The steps are: pay 200 in cash, assert Done with FiscalOk false, wait for the FiscalErrorView sheet, tap "pos-fiscal-error-cancel-retry", and confirm through "pos-fiscal-error-cancel-confirm-ok". I search the whole window for the confirm button, not the sheet, because it may be a separate dialog layered above it. I wait on it by automation id before tapping.

A test of the session model alone would skip the sheet wiring, and the sheet wiring is what breaks in practice. The end state has two parts. First, shell.Session.FiscalSales.Latest becomes null, meaning the pending sale is no longer waiting. Second, the fiscal directory holds exactly one receipt whose total is 150. Exactly one matters because the refused attempt must not leave a second document behind. The total must be 150, the sale amount, not the 200 tendered. The marker file is probably consumed or ignored once the cancel runs, and that still needs checking against the bridge. The test uses its own name, "pay-fiscal", so its data directory stays isolated.